The events page's load and grid-filling code is cluttered with a pointless alias of the page object, redundant casts, and a meaningless variable name for the connection string. Tidy it so it reads plainly and is easier to maintain, with no change in behaviour.

Page_Load copies `this` into a local, frmEvents1, only to call FillGrid through it. It then casts the returned ICollection to object before assigning it to EventsGrid.DataSource. FillGrid reads the DSN app setting into a String named text1 and casts that string to string when building the OleDbConnection. None of this does anything. The alias is the same instance. The cast to object is implicit in the assignment. A string-to-string cast is a no-op. They only make the method harder to read and suggest a meaning that isn't there.

I'll call FillGrid on `this` directly, drop both casts, and rename text1 to dsn so the variable says what it holds. Because the change is purely cosmetic, it needs no further edits elsewhere. A test should check that the page still binds the same ordered event rows to the grid and still sets the heading text.